The UI test for the login and registration menus contains the same scenario twice. Open "Need help" from a menu, open the privacy policy over it, go back with the policy's back button, and confirm that help is rebuilt and still shows its text. Only the menu, the item ids and the page types differ between the two copies. That duplication invites drift: a fix or extra check made in one copy can easily miss the other. I want this scenario written once and used by both menus, with each flow checking exactly what it checks today.

Right now the sign-in menu part of the test takes the menu from `LoginMenu()` and runs a nine-step sequence. It performs the NeedHelp item and waits for `NeedHelpViewModel`/`NeedHelpFragment`. It waits until `WebText` equals the help HTML, then performs the PrivacyPolicy item and waits for the policy page. It waits until the policy text contains "never sold", taps `BackBtnClickCommand`, waits for help again, and asserts the help text. The registration part, after tapping `RegisterLinkClickCommand`, repeats the same nine steps. It uses the `RegistrationMenuFragment`'s `nav_view` menu, the `RegistrationNavigationMenu` ids and the registration view model and fragment types. The structure is identical in both places. Only the menu object, two integer item ids and four types change.

I'll pull the sequence into a private static async method on the test class. It takes the `IMenu`, the help and policy item ids as ints, and the expected help string, and it is generic over the help view model, help fragment, policy view model and policy fragment. The types have to be type parameters because `AppUi.Shown<,>` and `WebText<>` are themselves generic calls. One alternative is to pass lambdas for "wait for help shown" and "read help text". That works, but every call site would have to spell out four closures, which is barely shorter than the code it replaces. Another option is a data-driven theory with both menus as cases. But the registration flow depends on earlier steps in the same test (it starts from the login screen), so splitting it into separate cases would change what is tested.

I need to check that the generic constraints I add fit what `AppUi.Shown` and `WebText` require. My guess is a reference-type view model and a `Fragment` for the page, so `where THelp : class` and `where THelpPage : Fragment`, and likewise for the policy pair. If either helper has a stricter constraint, such as a base view model type, I'll have to match it or the generic call won't compile. The back tap keeps using `nameof(PrivacyPolicyViewModel.BackBtnClickCommand)` in both flows, as it does today, so the helper can hard-code that too. The "never sold" check is also the same for both and can live inside the helper.

One detail is in the login flow. The local `loginMenu` is currently declared at the top and used for help and policy. After `AndroidHost.PressBack()` it is reassigned with a fresh `LoginMenu()` to open the policy again. Once the first use moves into the helper call, I pass `LoginMenu()` inline and declare `var loginMenu` at the later point where it is fetched anew. Fetching it fresh there still matters, because the menu screen is shown again after back. The registration menu lookup through `AppSession.Fragments.OfType<RegistrationMenuFragment>().Last()` moves into the argument list unchanged. It is still evaluated after `SetupUsernameFragment` is shown, because arguments are evaluated at the call.

The comments above each block already explain the intent. I'll give the helper a short summary saying it opens help, then the policy over it, goes back, and expects help to be rebuilt with its text showing. That way the shared steps are described in one place.

This is a pure test refactor, so the thing to check is that both the login and registration flows still pass and still fail in the same situations. If the policy's back button failed to rebuild help with its text, or returned to the wrong page, the helper's final `Shown` or `Assert.Equal` should fail for whichever menu is affected. I'll run the whole test to make sure the later steps that reuse the fresh `loginMenu` still behave as before.